The flag tracker window updates its quest list from background threads. Its five-second countdown redraw, the delayed refresh about four seconds after a quest refresh (scheduled in two places), and the delayed cleanup after the window is hidden all run on thread-pool threads. They touch the window's controls and data from there while the UI thread may be redrawing the same list for the refresh buttons. This can produce flicker, half-drawn lists or errors. All of this timed work should run on the UI thread. Timings and behaviour should otherwise stay the same.

Today the view uses three kinds of timed work, and none of it runs on the UI thread. `questUpdateTimer` is a `System.Timers.Timer` with a 5000 ms interval and `AutoReset` on. Its `Elapsed` event raises `OnQuestTimerUpdate` on a thread-pool thread, and that handler redraws the list so the countdowns move. The quest refresh paths each create a `System.Threading.Timer` with a 4000 ms due time and `Timeout.Infinite` period, and the callback disposes that timer. The hide handler does the same with a 100 ms due time to dispose the view outside the visibility event. The file's `Timer` alias points at `System.Threading.Timer`, though one of the refresh sites spells the full name out.

The root cause is that every one of these callbacks reaches into controls and shared view state from a pool thread. The button handlers redraw the same list on the UI thread, so a tick can land in the middle of a redraw. The comments already admit it: a tick can still finish after disposal, and the callback can run before the assignment to `refreshTimer` completes. The hide-triggered `Dispose(bool)` then runs on a pool thread as well.

I could keep the background timers and marshal each callback back with a captured `SynchronizationContext`, which is how the tabbed view now handles its async metas tasks. That makes sense for awaited tasks, because there is no timer to swap. For plain timers it only adds a hop. A `System.Windows.Forms.Timer` already ticks on the thread that created it. So I'll repoint the `Timer` alias at `System.Windows.Forms.Timer` and use it everywhere, the spelled-out site included. Because the alias is checked before the `System.Timers` and `System.Threading` namespace imports, the bare name stays unambiguous. The periodic timer becomes `new Timer { Interval = 5000 }` with `Tick`. `OnQuestTimerUpdate` changes to take `EventArgs`, and unsubscribing in `Dispose` switches from `Elapsed` to `Tick`. Each one-shot becomes a timer with the same interval (4000 or 100), a `Tick` lambda that disposes it in `finally`, and an explicit `Start()`.

Now for the edge cases. A Forms timer only ticks if its creating thread pumps messages, so the constructor and the refresh and hide handlers have to run on the game/UI thread. They probably do, since they are built from view events, but the constructor's caller is worth a look. A Forms timer keeps ticking until stopped or disposed, so the `Dispose()` in `finally` is now what makes the refresh and hide timers one-shot. A tick can no longer fire before the local is assigned, because `Start()` comes after the handler is attached, so the comment about that race goes away. The null-conditional dispose stays harmless. Likewise, the note about a tick still running after `Stop()` no longer applies, and that comment should be trimmed. If the view is disposed before a pending 4000 ms refresh fires, the tick still runs on the UI thread, so I should confirm the refresh bodies bail out on `_disposed` or a null view.

The comments that say "thread-pool thread" need updating, including the summary on `Dispose(bool)`, which is reached through the delayed hide path and will now run on the UI thread. The kill-tracking timer is moving to a Forms timer in the same effort, and the metas callbacks are being posted to the game thread, so the threading story stays the same across the plugin.

A test should check that the periodic handler and both delayed refreshes run on the creating thread, with a message loop pumped. It should also check that a refresh timer fires exactly once, roughly 4000 ms after scheduling, and that the hide path disposes the view once, about 100 ms later. After `Dispose`, `OnQuestTimerUpdate` should no longer be called, and a second `Dispose` call should do nothing.